Several response handlers in the GetToken MonoBehaviour copy a field out of parsed JSON into a single-use local string, then assign that local to a class field or array slot on the next line. This happens for the answer cache codes, the daily task "isfinnish" flags, the speed-dial price/totalprice/txamount values, and the dial totalprice. The extra temporaries add noise and make these already long handlers harder to scan. Each value should be read straight into its target. Behaviour must not change: the same fields, the same conversions, and the same results for the same server responses.

In each of these handlers, a value is pulled from a JObject, turned into a string with ToString, and stored in a local such as thecache, isfinnish, value2, value3 or value4. The next line uses that local once, either assigning it directly or passing it to Convert.ToSingle or int.Parse. Nothing else reads these locals. They do not shorten any line much and they add a name to track, so I want to fold each expression into its assignment. The targets are thecachecode, todayIsPull, horseracelampreward, thetotalprice, txamount and turntablereward.

I could pull the repeated ((JObject)speeddialresults["data"]) cast into one local, because it appears three times in the speed-dial block. That would be a different restructuring, though. The narrow goal is to remove the single-use temporaries, and repeating the cast produces the same result. The order of evaluation matters slightly. Before the change, all three strings are read before any field is assigned. After it, horseracelampreward is set before totalprice and txamount are read. If a later key were missing and threw, the earlier field would already be updated. Inside a response that returned code "200", that seems acceptable and probably does not matter in practice. I am keeping the parse calls (Convert.ToSingle, int.Parse) exactly as they are so that formats and exceptions stay the same. The indexing (i * 2 + j and ispull++) also stays as it is.

No other file refers to these locals, because they are method-scoped. A test would feed canned JSON bodies into these handlers. It should check that thecachecode and todayIsPull hold the expected strings at the expected indices. It should also check that horseracelampreward, thetotalprice, txamount and turntablereward come out the same as they did before the change for the same input.